Converting a retail quote to an invoice currently leaves the docket archived, so it never shows up as an invoice to work on. The converted docket should become an unprocessed sales invoice that can be processed like any other invoice, still without assigning an invoice number.

Right now ConvertToInvoice in RetailSalesDocket changes the object in place. It sets State to DocumentState.Archived, zeroes record.iProspectID, drops the cached prospect, and blanks both OrderNum and the quote number. So the result is an archived record that is still typed as whatever document it was before, which is probably a quote. Nothing about it marks it as an invoice. The fix is to set State to DocumentState.Unprocessed and to set retailDocumentType to RetailDocumentType.Invoice. Both are needed, because a state change on its own would leave a live quote that has no quote number. The clearing steps stay as they are.

The comment already says that BeforeSave assigns no number once the state is no longer Quote. So I'm keeping numbering out of this method, and the invoice number presumably gets assigned later in processing. The other ConvertToInvoice implementation carries the same Archived assignment, so it gets the same change and doc comment. A test should convert a quote and assert that State is Unprocessed, the document type is Invoice, iProspectID is 0, and OrderNum and QuoteNo are empty. Where a save can be exercised, it should also check that no number is assigned.